When a Facebook post fails with an ordinary error rather than an OAuth error, and login is being provided, the poster logs the user out and retries login instead of reporting the failure. A cancelled or failed login should reach the caller's handler as a plain error. Only OAuth errors should trigger the logout-and-retry.

Today `Complete` sends a result straight to `completionHandler` only when it is SUCCESS or `provideLogin` is false. Any other result with `provideLogin` set, such as ERROR, falls into the logout-and-retry branch, even though only OAUTH_ERROR means the session is the problem. A failed or cancelled login therefore probably loops back into another login instead of being reported. The doc comment already says OAUTH_ERROR is the trigger, so I am narrowing the condition to match it. I will invert the test to `responseType != OAUTH_ERROR`, which keeps SUCCESS going straight through and lets ERROR and the other results reach the handler. The `loginRetryCount` handling for OAUTH_ERROR stays as it is, and the comment needs rewording to describe the new behaviour.

Alongside this, `EnsurePermissions` should fire `loginEvent` with success instead of replaying `OnLogin` with an empty `SocialResult`. That replay probably wipes the cached login and its granted scopes. The tests should check that `granted_scopes` survives `EnsurePermissions`. They should also check that after an OAUTH_ERROR, a post whose login is cancelled reports "ERROR" to the handler.